When a second start command reaches the background plugin just after a first one, before the worker task has actually begun running, it launches a second run of the work. The plugin should start only one run at a time, even when start commands arrive back to back.

Right now the start path creates a new _cts and hands the work to a task. The task's body is the only place that sets _isrunning to true, and it does so just before awaiting DoTheWorkAsync. The guard that rejects a start while work is running reads _isrunning. That leaves a window between scheduling the task and the task's first line. A start command arriving in that window still sees false, so it replaces _cts and launches a second worker.

The fix is to set the flag on the starting path, right after creating the new _cts and before the task is launched. The worker still clears it when it ends. I'll update the field comment, because it currently says the flag is set only from the worker. I'll keep the clearing in the worker rather than moving it as well, since only the worker knows when the run ends. A test should issue two starts back to back and check that the work runs once. Probably it should also check that a start after cancellation runs again.